In the Enova warehouse export, the local holding the documents to export is called `fiksNumbers`, which tells a reader nothing about what it contains. I'd like it renamed to describe its actual contents, so the export loop is easier to read and maintain. Export behaviour must stay exactly as it is.

The export method gets a dictionary from `_svDokument.GetEnovaWarehouseDocumentsToExport(dayDate, modificationDate)`. It throws "Nie znaleziono dokumentów do eksportu" if the result is null, and otherwise iterates over the entries. As the nearby comments say, the keys are document numbers whose first space-separated token is the type prefix, and the values are the ids sent as DokumentId. The name `fiksNumbers` hides all of that. It is unclear what "fiks" refers to, and it suggests only numbers when the entries are really documents with their ids. I'm renaming it to `documentsToExport` so it matches the service method it comes from.

This is a local rename, so only the declaration and the `foreach` need to change. I'll still search the rest of the method in case the variable is used further down. The null check, the exception text and the iteration order stay exactly as they are. No test should need to change, since output is unaffected. Existing export tests, if there are any, should still pass unchanged.